The copy form's two delete buttons, cmdSDelete and cmdSDelete2, call the confirmation box by its bare name, MDL_MsgBox. Other forms are being moved to qualified calls such as E_Error.MDL_MsgBox, E_Data.ExecuteNonquery and E_Public.Mdl_Wait. This form needs the same treatment so it keeps building and behaving the same once shared helpers are reached through their modules. The confirmation text and behaviour must not change.

Both delete handlers open by asking "حذف شود؟" through an unqualified MDL_MsgBox call. Only a Yes continues. After that, each handler checks whether DGW or DGW2 has a current row and exits if it doesn't. Elsewhere in the project, calls are being qualified with their owning module: E_Error for MDL_MsgBox, E_Data for ExecuteNonquery, IS_Server and db_Name, E_Public for waits and temp names, E_Back for backup settings. The unqualified name here probably stops resolving, or becomes ambiguous, once that move is complete. So I prefix both calls with E_Error and keep every argument unchanged: the text, ESH_Error.Noe_Msgbox.MsgBoxYes_No, the empty title and Noe_Button.None. I am not adding an Imports line, because the other forms qualify each moved call at the call site.

I leave the order of the checks alone. The question is still asked before the row check, so with no row selected a Yes still does nothing, as the existing comment says. The rest of the file should be searched for other bare calls to moved helpers. A check should confirm that the form compiles, that each button still shows the prompt, and that a No leaves both grids untouched.